The calendar and the time picker each have their own DockedOptions enum, and the member names disagree. The calendar uses Full, Top, Bottom, CenterTop, Left and Right with None as "not set". The time picker uses Full, TopFull, BottomFull, BottomCenter, CenterLeft, CenterRight, SpecificLocation, Custom and Default. Anyone setting up the app has to remember two vocabularies for the same idea. Both components should share one set of docking names, and each docking choice should keep the layout it gives today.

The calendar control switches on StoreCalendarComponent.DockedOptions and sizes ContentWrapper and ContentStackPanel from Window.Current.Bounds.Height. Full gives the wrapper and panel the full window height. Top, Bottom and CenterTop give the panel half the window height and set the wrapper's vertical alignment to top, bottom or center. Left and Right stretch the wrapper, align it left or right, center the panel and give it the window height divided by 1.5. None of that layout is wrong. The problem is only the names: the calendar's members do not match the time picker's. The calendar enum in Core is being renamed, so every case label here has to follow or the control will not compile.

The mapping matters more than the spelling. Full becomes Fullscreen and Top/Bottom/Left/Right become DockedTop, DockedBottom, DockedLeft and DockedRight. CenterTop, which already centers the wrapper vertically, becomes DockedCenter. The bodies of the cases stay exactly as they are. I could keep the old names as obsolete aliases instead. I am not doing that because two names for one value invite drift, and aliases with the same value would clash if anyone ever used both as case labels.

Other code must move at the same time. The app setup combines DockedLeft | DockedRight for the calendar and DockedTop | DockedBottom for the time picker. The calendar popup picks a vertical orientation for DockedTop or DockedBottom. CalendarTextBox changes its "not set" default from None to Unknown and falls back to the component's docking when the value is Unknown. The time picker control and TimePickerTextBox get the same vocabulary, with Default and Custom folding into Unknown. A test should pin down that each renamed value gives the same wrapper and panel heights and alignments as before. It should also check that an Unknown value on CalendarTextBox still falls back to the registered component's docking.